The internal method that gives a COS object its object number for the current save is called `GenerateReference`. That name is misleading: the method assigns a number and returns the next free one, and it creates no reference. It should be renamed to say what it does, and every caller should move to the new name.

Right now `GenerateReference(SaveContext, long)` gives the object the next free number once per save. It checks `numbered` and whether `numberedBy` matches `writer.SaveId`, then returns the next free number. Its own doc comment already describes it as number assignment. The public `AssignObjectNumber(object, long)` only casts its argument and forwards to it. Since the public method uses "assign", naming the internal method `AssignNumber` makes the pair read consistently. I am renaming rather than folding the internal method into the public one, because internal callers pass a typed `SaveContext` and should not have to go through the `object` cast.

Behaviour stays the same; only the name changes. The callers need updating: the FDF export root, the info and encrypt dictionaries, the pages container, and the xref trailer streams in the document save paths. I should also search the project for any other use of `GenerateReference`. The compiler will catch any that are missed. No new test is needed beyond the existing save tests still passing.